Changing a block's width leaves the panels in a wrong state. The left offset the method uses to place modules comes from whatever an earlier insert-width change left on the block, not from the block as it is now. When a stretched module's left neighbour is resized, the neighbour gets the stretched module's width minus the change, not its own, so the shared edge moves. After that resize the method stops early, so the right-hand modules are not stretched, the parent is not restored and the block's dimensions are not updated. The whole operation should finish every time, with modules lining up edge to edge.

The method walks the block's children several times. An early pass finds modules touching the block's left edge. For those it computes a width ratio, the left distance, and `minBlockWidth` from the module's rendered width. A later pass reads `MAIN.GOsellectedBlock.GetComponent<Panel>().BlockX1` into `deltaX0` as the distance from the block's first coordinate. The existing comment says it plainly: nothing in this method writes `BlockX1`, so it still holds whatever the last `ChangeBlockInsertW` left there. On a block that was never insert-resized, or one resized since, that offset is stale and every `deltaX` built from it is off.

The fix for the offset is to record it where the narrowest left-touching module is picked, in the same branch that sets `minBlockWidth`. I set `BlockX1` to that module's `transform.position.x` less the left offset already computed in that loop. The later pass then reads a value from this run. I keep the read through the `Panel` field and do not pass a local along, because other code probably reads `BlockX1` too and should see the same value. That needs a check. I also rewrite the comment above the read so it no longer says the field is never set.

The neighbour resize has two faults. First, `txtfixel` is built from `t.GetComponent<Renderer>().bounds.size.x - wRes`, where `t` is the module just stretched. The neighbour `o` is then given a width based on someone else's size. It should give up exactly the width the stretched module gained, so the width must come from `o`'s own renderer less `wRes`. Second, each of the four overlap branches calls `ChangeTemplateModulW` and then `return`s. That skips the right-stretch pass, restoring the parent and updating the dimensions, which is why the block ends up half-updated.

Replacing `return` with `break` ends the search for a neighbour of the current module once one is resized, and lets the method go on. The alternative, a flag checked after the loops, adds state for no gain. The rule in the comment, that only the first overlapping neighbour is resized, stays. What changes is the reach of `break`. It only leaves the innermost loop over `o`, so the outer loop over `t` carries on with the remaining modules. The comment before the loop needs rewording to match.

Edge cases. Each overlap branch sets `MAIN.GOsellected` to the neighbour before calling `ChangeTemplateModulW`, and the code after the loop now runs with that global pointing at `o`, not at whatever it held before. I need to check that the parent-restore and dimension steps do not depend on `GOsellected`. Each resize also adds a new `ChangeTempW` component to the same `gameObject`, and that may now happen more than once per call. Of the four overlap tests, the first match wins, so a neighbour that matches several still gets one resize. The `0.002f` tolerance on `deltaXEl` is unchanged, and so is the check that a neighbour's right edge meets the stretched module's left side.

A test should use a block with two side-by-side modules of unequal width and a known vertical overlap, then stretch the left-touching one. It should confirm the neighbour ends at its original width minus `wRes` and that the shared edge stays within tolerance. It should also confirm that the right-hand modules stretch and the block's recorded dimensions change in the same call. A second case should start from a block with no earlier insert-width change, to show that `BlockX1` now reflects the current layout.